In the urban mesh rebuild, the local that holds a city's previous vertex count is named `old2`. The name is unclear and says nothing about what it holds. Rename it so readers can see it is the prior vertex count being subtracted from TotalVertices. Behaviour must not change.

When a city's urban footprint is rebuilt, the code builds a MeshData and adds its FailedPolygons to the running total. It then looks up `_urbanVertices` for the city's Id and, if an entry exists, subtracts that earlier vertex count from TotalVertices. After that it creates the mesh object, stores it, and records the new mesh's vertexCount under the same key. The local used for the lookup is called `old2`, which hides its purpose. It probably reads as leftover numbering next to some other `old` variable.

I'm renaming it to `oldVertices` and leaving the TryGetValue pattern as it is, so the rename can't alter any logic. I need to check the rest of the method for another local with the same name to avoid a clash. This is behaviour-neutral, so there is nothing new to test. Existing checks that TotalVertices stays correct across repeated rebuilds of the same city should keep passing.